The Bezier move actions (cubic and quadratic) flatten movement: the z coordinate is always forced to 0, whatever the start, control or end z. An action replayed on the same object also does not start its curve over. Curves should follow all three axes and restart correctly on every Play.

Right now the cubic action's update builds the Bernstein weights b0..b3 and blends only x and y from _start, _control1, _control2 and _end. It then writes a new Vector3(x, y, 0f) to localPosition or position. A comment even says z is written as 0 no matter what. Any 3D target therefore snaps onto the z=0 plane. The fix is to blend z with the same weights and write (x, y, z). I keep the existing per-component arithmetic rather than turning it into a Vector3 expression, so the change stays small and matches the x/y lines. QuadBezierAction has the same flaw and gets the same fix.

The second problem is that the setup method, which captures _transform and _start, leaves _time as it is. Replaying an action therefore probably resumes from the old elapsed time instead of starting over, so I reset _time to 0 there in both classes. In the cubic class the reset comes before the _isRelative handling. A test should play each curve twice from the origin, with endpoint (2, 0, 2) and controls that have nonzero z. After Update(1), both runs must land exactly on (2, 0, 2).